Two tests in the IFC export test class each build their own local lambdas to look up a STEP line by entity id and to pull the #id references out of it. They do this because the shared helpers only work on the class-wide Ifc output, and these tests write their own model. The logic is duplicated and can drift from the shared version. I'd like those tests to use the same shared lookup and reference helpers, pointed at their own output, so there is one implementation of the parsing and the tests read consistently.

Right now the class has static helpers, Line(id) and Refs(id), that run regexes against the shared Ifc string. Line matches "^" + id + "=(.*)$" in multiline mode and returns the captured body. Refs collects every "#\d+" in that body. Two tests work differently. The beam-height test and the sewer outline test call Ifc008Model.Write(trss) themselves and keep the result in a local ifc. So they can't use the helpers, which are tied to Ifc. The beam test declares Func lambdas, line and refs, and the sewer test declares line, each repeating the same regexes against the local string.

The real problem is that the helpers capture the class-level string instead of taking it as input. The parsing logic itself is fine. The lambdas are a workaround for that coupling. Their regexes are the same as the helpers' today, but nothing keeps the two copies in sync.

I'll add overloads that take the IFC text as the first argument: Line(string ifc, string id) and Refs(string ifc, string id). The existing one-argument versions then just delegate with Ifc. All the current call sites, including Numbers and whatever else sits on Line and Refs, keep working unchanged. I considered changing every caller to pass the string explicitly, but that would churn many tests for no gain. I also considered making the shared Ifc settable so these tests could swap it in, but that would hide state in a static and could cause trouble if tests run in parallel. Overloading is the smallest change that removes the duplication.

There is one small type difference. The local refs lambda returned string[]. Refs returns List<string>. The beam test only indexes with [0] and [2] and calls .Last(), and all of those work on a list, so nothing downstream changes. Inside the new Refs overload I have to call Line(ifc, id), not the one-argument Line. Otherwise it would quietly read from the shared output and give wrong references for these tests. In the sewer test, the Assert.All lambda's parameter p is a Match, so calling Line(ifc, p.Value) doesn't clash with any name. Once the lambdas are gone, the tests might not need the System namespace import for Func anymore. It's probably still needed for Math, so I'll leave the usings alone.

Numbers stays on the one-argument Line because nothing here needs it on a local string. If a later test needs that, the same kind of overload would fit. The regex inputs don't change: ids like "#12" contain no regex metacharacters, and the anchoring and multiline options stay the same. So lookups behave exactly as the lambdas did.

The tests should keep asserting what they assert now. For the beam, the extrusion direction read through the solid's third reference is 0, 0, 0.3. For the sewer, the outer outline has 5 points and each one is a 2D IFCCARTESIANPOINT. If both pass after the change, that confirms the overloads resolve references against the local output and not the shared one. Reading from the wrong string would most likely make the lookups come back empty and the assertions fail.